Callers have no simple way to ask whether a named mosaic dataset already exists in a file geodatabase. A non-blocking yes/no check is wanted, so code can decide to create or reuse a mosaic dataset without failing on a missing database or dataset.

DatasetUtils already has helpers such as SplitDatasetPath, which turns a dataset path into its geodatabase folder and dataset name, and OpenGeodatabase. There are also neighbouring routines, for example one that deletes a feature class. Nothing answers whether a mosaic dataset is there. I add MosaicDatasetExistsAsync, which runs on QueuedTask because Core.Data calls need the MCT. It returns false early when either split part is null or the gdb folder does not exist. Otherwise it opens the geodatabase and tries OpenDataset of type MosaicDataset by name, disposing both. The open is the existence test, and any exception is logged through Drone2MapLogger.Debug and becomes false.

I use a probe-by-open rather than scanning definitions because it is short and also rejects a same-named dataset of another type, probably by throwing. Tests should cover a missing folder, a malformed path, an existing mosaic, a missing name, and a name that belongs to a different dataset type.